There is no way to export the séjours of the current filter back to a RHS (M0A) file. The export window exists but does nothing. There is also a separate bug: creating a new base from the main window's menu breaks when the main view gets reloaded, because the old window is still referenced. Users need a working export entry in the main menu, and creating a new base has to work cleanly.

Today `ReloadMainView` always hides `mainView` and then builds a fresh `MainView` over `instanceDAO`. `MainView_MenuCreateDB_Clicked` hides the main window and shows a `WelcomeView`, but it keeps `mainView` pointing at the old, hidden window. While a new base is being created, the main window is still being built, and it probably reads the new table already. A reload during that step would hide and replace a window that should simply be dropped. To fix this I clear `mainView` to null when the user picks "create DB", and I make `ReloadMainView` return early when `mainView` is null. Guarding there is simpler than teaching every caller about the creation state.

For the export, I add a controller handler in the style of the import one. It shows an Xwt `SaveFileDialog` with an "all files" filter. When the user confirms, it builds an `ExportView` over an `ExportModel(instanceDAO, dialog.FileName)` and runs it with `mainView` as parent. The main view needs a menu item wired to this handler, and `ExportView` needs to accept the model. Tests should check that the exported lines can be re-imported by `ImportModel`, and that creating, opening and reloading a base does not touch a null window.